Loading a plugin properties file fails when another program already has that file open for reading, even though loading only needs to read it. Loading should work in that case. Also, when the stored configuration section is incompatible, start-up should recover cleanly with a fresh section.

Load opens the file with only FileMode.Open. That means it asks for ReadWrite access and allows only Read sharing. If another handle already holds the file with Read access and Read-only sharing, our request for write access conflicts and the open throws, even though we only decode the contents. Asking for FileAccess.Read is the real need. I also pass FileShare.ReadWrite so that a reader or writer already holding the file does not block us. The test should save to a temp file, confirm it contains "ArrayOfProperty", then call Load while a FileStream with FileAccess.Read and FileShare.Read is still open.

In the configuration path, an existing but incompatible SECTION_NAME entry only gets a warning. Then a new PluginPropertiesManagerSection is built while the old entry stays in config.Sections. Re-registering a section under the same name probably collides with that stale entry. So I remove it from config.Sections in the incompatible branch only. The missing-section branch is left unchanged.